The gesture part of the avatar config inspector finds its serialized fields through short constants on a `P` class whose names say nothing about which field they mean. That makes the inspector hard to read and easy to break: if a gesture config field is renamed, the lookups can quietly come back null. The lookups should name the actual config members so the compiler catches any drift.

Today the gesture inspector starts from the serialized config object and builds a path step by step. It finds the gestures config, then the left or right hand gesture list depending on `_selectedHand`, then the element at the list's selected index. From that element it draws the action field under the label "Transforms list". The height callback and the draw callback also bind the inner animator-actions list to a relative property of each gesture element. Every step but the index goes through an entry on `P` whose meaning is unclear. I'll replace each step with `nameof` on the real members: `AvatarConfig.GesturesConfig`, `GesturesConfig.LeftHandGestures` and `RightHandGestures`, `Gesture.Action`, and `Gesture.AnimatorActions`. Plain string literals would be readable but would still drift silently. `nameof` breaks the build instead.

`nameof` only helps if each serialized field name equals its C# member name. A differently named backing field would defeat it, so I need to confirm the `P` entries resolve to exactly these members. The height callback and the draw callback must bind the same property, or the layout and the drawing will disagree. Other uses of `P` in the project still need a look. A test should open the inspector for both hands and check two things: the "Transforms list" field draws without a null reference at `GetArrayElementAtIndex`, and the inner animator-actions list binds and sizes correctly when a gesture is expanded.